Price and quantity fields accept malformed numbers. Any character can sit where the decimal point should go, so inputs like "12a5" or "3x" pass the format check. The check is supposed to allow only digits, optional comma grouping for prices, and a real decimal point with a limited number of fraction digits. Bad text gets through and then fails or misbehaves later.

The price check builds a pattern from jiaGeWeiShu, and the quantity check builds one from shuLiangWeiShu. Both write the separator as an unescaped dot, which in a regex matches any single character. So "12a" or "1,234x56" satisfy rg1, even though the comments say only a decimal point is meant. The fix is to escape the dot so it matches a literal period. In these verbatim strings that is a single backslash. The same pattern is copied into several other handlers, some as normal strings that need a doubled backslash, and all of them need the same fix. A shared helper would reduce the duplication, but the goal here is the smallest fix.

The {0,n} count still lets "12." through, which the other handlers rely on while the user is typing. That behaviour stays. Tests should confirm that "12", "12.5", "12." and "1,234.56" pass for prices with two decimals, and that "12a5", "12,5" as a quantity, "12.345" and "-3" fail.